The phone-interface data access in this file still gets its database helper from InstanceHolder1363.GetDbHelper(DbName). The rest of the PhoneInterface classes are moving to a single, explicit way of resolving the helper for a database name. This file's three sequential queries should resolve their connection the same way as their sibling classes. Otherwise there are two parallel lookup paths, and a later change to one could quietly break this file. The query results must not change.

In this method I build three SQL strings in turn through storSql and run each with SingletonHolder022.ExecuteDataSet, taking Tables[0]. The first result fills dt. After it I add a column to dt if one is missing, then read secondDt and thirdDt and, when they have rows, walk dt's rows to merge values in. All three calls currently take their helper from InstanceHolder1363.GetDbHelper(DbName). That name says nothing about which manager it actually delegates to. The sibling interface classes I am updating at the same time all switch to DBUtility.DBManager.SQLDBManger.getDbHelper.

I'm replacing only the helper argument at each of the three call sites and using the fully qualified name, as the other files do. That avoids a new using directive and any ambiguity with other DBManager names. I'm keeping ExecuteDataSet and the SQL assembly exactly as they are. Wrapping the lookup in a local variable once would also work, but it would break the pattern the sibling files follow. A per-call lookup also keeps behaviour the same if the manager caches per name. I still need to check that InstanceHolder1363 and SQLDBManger.getDbHelper resolve the same helper for a given DbName. If the old holder added anything extra, that is lost here.

Edge cases do not change: an empty secondDt or thirdDt still skips its merge loop. A test should run the method against a known database name and check that all three queries hit the same connection, that dt's merged columns match the old output, and that an unknown DbName fails in the same way as before.